The tablet hub test only checks that a tablet receives a cue after a later trigger. It never checks what a tablet gets the moment it registers. A tablet that joins mid-show should get the cue that is already live right away, and the test should hold that behaviour in place.

Today the test builds a live song with Verse and Chorus. It connects a tablet as "Kim (Keys)" and asserts that ConnectedClientsTracker lists it. Only after that does it call TriggerSong for the verse and NotifyChanged, and it then checks what arrives. Nothing sets a live cue before the connection, so the test cannot tell whether registering pushes the current cue or whether the tablet just waits for the next change.

I'll trigger the chorus on server.Store.Current before connecting. Once registration is confirmed, I'll wait with ServerFixture.Eventually until Last()?.PartName is "Chorus". I'm not calling NotifyChanged for that trigger, so the only way the chorus can arrive is through the registration path itself. The existing verse trigger stays afterwards, so the same test still covers later changes. Polling is needed because the cue arrives asynchronously.